On Mono, clicking Search in the city/service search dialog with no service selected still closes the dialog after the warning, and nothing stops the user from leaving the city field empty. The dialog should stay open until the entries are valid.

Right now CityServiceSearchButton carries DialogResult.OK in the designer. The click handler checks the service list, and if that check cancels, it resets DialogResult to None to keep the form open. That works where closing is deferred until the click finishes. On Mono, a modal form closes as soon as DialogResult is set, so the button's OK ends the dialog before the reset can take effect. Resetting harder in the handler cannot fix that. So I take DialogResult off the button and set OK at the end of the click handler, after theCity, theService and theState are filled in. On the failure path nothing needs resetting.

I also hook a Validating handler onto CityEdit so an empty city is refused when focus leaves the field. CityEdit_Validating has to exist in the code-behind, which still needs a look. Tests should pin down four things. A full search returns OK with "SEATTLE", "PW" and "WA" and no message box. An empty city shows one box and keeps focus on the edit. Search starts disabled until a state is picked. Searching without a service shows one box, leaves DialogResult at None and leaves theCity null.